Several field and local names in the toy car script are misleading. `rotation` holds the pose captured at spawn, yet it reads like the car's current rotation. `stunned` is a float countdown in seconds but reads like a boolean. The seat-to-body visibility flag in the exit search is called `towerVisible`, although no tower is involved. Nearby code in the project has similar problems. Renaming these to say what they hold makes the exit, stun and reset logic easier to follow and less likely to be misread in later changes. No behaviour should change.

In this car component, `rotation` is set once, from `transform.rotation`, when the body is first captured, and it is read back only in `ResetLevelObject`, which writes it to `body.rotation` and passes it to `transform.SetPositionAndRotation`. It is the spawn pose, the partner of `spawn`. `stunned` is a float. The paw handler sets it to 2 only when it is `<= 0`, the update counts it down by `Time.deltaTime` while someone is driving, and `Stunned` exposes it as `stunned > 0`. Reading `stunned = Mathf.Max(0, stunned - ...)` as if it were a flag is confusing. In the exit candidate loop, `towerVisible` is the result of a raycast from `seat.position` to a point above the candidate body position, which skips hits on the car itself and on the player. The word "tower" has nothing to do with that check.

I'll rename these to `spawnRotation`, `stunRemaining` and `bodyVisible`. These names match what the values mean and how they are used, and `spawnRotation` matches the `spawn` field beside it. I'm not changing types or adding a separate bool for the stun. The `Stunned` property already derives the boolean view from the countdown, and a second field would only need to be kept in sync. The public surface stays as it is: `Stunned`, `Speed`, `Driving`, `Moving`. Only private fields and a local change, so no serialized data or outside callers should break. The fields are private and not marked serialized, but I still want to check whether any test reaches them by reflection name. The player controller test already does that with its `gravity` field, so it is a real possibility.

The same cleanup applies elsewhere. In the player controller, `gravity` actually holds vertical velocity and becomes `verticalVelocity`. The test that reads it through `Field<float>(player, "gravity")` has to change with it, or it will fail at runtime rather than compile time. The wire code's `locked`, `minimalOutward` and `gravity` locals become `hit`, `fallenNode` and `vertical`. The laser dot code's `previous`, `toBeam` and `planar` become `wasEmitting`, `toDot` and `catToDot`. I'll also search for other string-based field lookups on the car's renamed fields.

Edge cases are simply things I must not disturb. The paw must still neither extend the 2 s stop nor repeat the announcement. The countdown must still run only while driving. The reset must still zero both speed and the stun timer and set both the body and the transform pose. The tests should pin that stun and reset behaviour down. They should also confirm the landing wait still reads the player's vertical velocity under its new name.